The two routines that place a newly played ally card on the board store the free slot in a local named `emplacementVegeterianLibre`. One routine handles human allies and the other handles opponent allies. The "Vegeterian" part of that name has no link to what the variable holds, which is simply the free row and column found for the card. It misleads anyone reading or searching the placement code. The variable should have a plain name that says it is the free slot. Placement behaviour must not change at all.

The human-ally routine and the opponent-ally routine use the same pattern. Each declares a Vector2 set to zero and walks the board's rows and columns in `menuEntries`. The first `MenuEntryDummy` it finds gives the free slot: it records the row in X and the column in Y, sets `bTrouve`, and breaks. When X is still zero after the search, it treats that as "no free slot" and places nothing. A comment says this works because the rows searched are never row 0. Otherwise it computes the entry index as `X * NombreDeColonne + Y`, swaps in `cardGVar`, and derives the screen position. For human allies that is `AlliesH` plus column times `CardG.WidthFullHD`, and a vertical offset of `CardG.HeightFullHD * Math.Abs(3 - row)`. For opponents it is `AlliesNH.Y - HeightFullHD * row`.

The only problem is the local's name, `emplacementVegeterianLibre`. It suggests the slot is tied to some faction or card type. Nothing in either routine supports that, because the slot is chosen purely by whether the board cell is a dummy entry. A reader could reasonably wonder whether other card kinds are placed somewhere else. The French name the surrounding comments already use, "emplacement libre" (free slot), describes the value exactly. So I'll rename it `emplacementLibre`, which keeps the file's French naming style and drops the misleading word.

I considered a larger cleanup. The two routines are near duplicates and could share a helper that returns a nullable slot instead of relying on the X == 0 sentinel. The inner `break` also only leaves the column loop. I can't confirm from here whether the row loop is guarded by `bTrouve`, though it probably is, since the flag is otherwise unused in what I'm changing. Any of that would change structure and risk behaviour. The request is a naming fix, so I'll keep to a pure rename in both routines and leave the sentinel, the flag and the loops as they are.

The rename is purely local. Each routine declares its own variable inside its method body, so no other file or member can refer to it. I need to update every use within each routine: the declaration, the two assignments in the loop, the sentinel check, the index computation, and the two position computations. In the opponent routine the row is used directly, unlike the absolute-difference form in the human one. I must not touch any of the arithmetic, only the identifier.

There are edge cases to keep in mind, even though the rename doesn't alter them. A full board leaves X at zero, and the card isn't placed. The human rows are 3 and 4, so the offset is zero for row 3 and one card height for row 4. The opponent rows are 1 and 2, so they sit one and two heights above `AlliesNH.Y`. The network branch that follows in the opponent routine reads whatever it reads already and is untouched. I should still check that it doesn't mention the old name further down, because a leftover reference would fail to compile. In fact, the compiler is the main check on this rename.

For testing, behaviour should be identical, so existing placement tests, if any, should pass unchanged. A useful pin would place human allies until the rows fill and assert the chosen indices and positions follow reading order. A similar test for the opponent should check the upward offsets. A final call on a full board should assert that nothing is placed.